In the rule parameter grid, expanding a row whose value is an option set shows no details at all. The second grid in the details template is never used: it only appears for entity references, and those are already caught by the first grid. Option-set parameters should show their details in the second grid, the same way entity references show theirs in the first. The same problem exists in the sibling view, which should get the same fix.

In DataGridOnLoadingDetailsRow I take the two DataGrids from the details template: egrid is the first child and sgrid the second. The first branch fires when the row's CrmRuleParam value is a CrmComplexObject of type EntityReference. It binds egrid to a one-item list and collapses sgrid. The else-if tests for CrmComplexType.EntityReference as well. Any entity reference has already gone into the first branch whenever egrid is non-null, so the second branch can only run when egrid is null. An option-set value falls through both branches and never gets a visible grid. The comment calls the second grid the "entity" grid, which doesn't match what it is meant for.

The fix is to have the else-if check CrmComplexType.OptionSet. The body already binds sgrid to the value and makes it visible, so it can stay as it is. I'm fixing the condition rather than restructuring the branches. The two-grid template and the null checks on each grid stay as they are, and any child count other than two still leaves both grids alone. I'll also update the summary and inline comments to say "option set". The other view has the same handler with the same duplicated condition and comment, so it gets the identical change.

Tests should check that an OptionSet value shows the second grid bound to that value, and that an EntityReference still shows the first grid and collapses the second.